The enum member names are inconsistent with C# conventions. Side uses RIGHT_SIDE, and the remote controller buttons use names like CONTROLLER_LEFT. Callers want short PascalCase names, such as Side.Right, so that the code reads naturally and matches the rest of the .NET style in the project.

In ChassisConfigAxle, the code places a wheel's drive unit on the brake side and the badge on the opposite side. It compares wheel.BrakeSide against Side.RIGHT_SIDE to choose a direction of 1.0 or -1.0. It then offsets diffX by DiffOffset and badgeX by BadgeOffset from the wheel centre. The explanatory comment also names RIGHT_SIDE. Once the Side enum members are renamed to PascalCase, this comparison has to use Side.Right. The comment needs updating too, or it will refer to a name that no longer exists.

The logic stays exactly the same. Right still yields +1 and anything else yields -1, so the example in the comment still holds. The other enums get the same treatment, for example RemoteControllerButton.CONTROLLER_CENTER becomes Start. Every other reference to the old names, including any serialised or string-based uses, probably still needs a look. A compile is the main check. A layout test with a Right-braked centre wheel should pin down that the drive unit and badge positions are unchanged.